The SMS library's one-time static setup has to fill in the GB2312 hanzi area ranges: level-one hanzi in areas 16 to 55, level-two in 56 to 87. It should then record its result and write those ranges once to the library's log, so callers can confirm the setup ran.

The static constructor first calls HappyToLogMsg.Startup. That adds a TextWriterTraceListener on Wellario.Common.Device.SMS.log in the program's folder and turns on AutoFlush. It then calls old_acctor_mc, and that is where the work belongs. I set AREA_ONE_START, AREA_ONE_END, AREA_TWO_START and AREA_TWO_END there. I write them out with Trace.WriteLine, because Startup points Trace at the log file and has already run. I set CSHRESULT last, so a value of 1 only ever means the ranges are in place. The file needs a using for System.Diagnostics. Since these fields are assigned in a helper method and not in the static constructor itself, I still need to check that none of them is declared readonly.

A static constructor runs only once per AppDomain. So the log should get one line even when the constructor is triggered twice. The test should delete the log file first, run RunClassConstructor on SmsAreaRanges twice, and then assert that the file holds exactly one line containing "16-55, 56-87".